The lookups that pick field captions and units for the two theme menu items and for the difference report are keyed on an AppConfig setting whose name says it is a temporary directory. The value actually identifies the connected spectrometer's hardware type. Two sibling settings are misnamed the same way: one for the application version and one for the hardware version. Readers of these calls easily think the captions depend on a file path. The settings should carry names that say what they hold, and every call site should read correctly, with no change to what users see.

In this file, `themeSepiaItem.Text` and `themeContrastItem.Text` are built with `AppConfig.GetFieldCaption(key, AppConfig.TempDirectory)`. The preview report's difference rows for the same two keys append `AppConfig.GetFieldUnit(key, AppConfig.TempDirectory)` after the formatted subtraction. Elsewhere in `MainForm`, the same `TempDirectory` value is assigned to a series' `Name` and passed to `PopulateSettingsGrid` and `GetCommand`. `LogFile` becomes `Category`, and its `Contains('?')` result decides a branch. `InputDirectory` becomes `Description`. None of that is directory or file work. These values identify the device: its type, the application version and the hardware version. The property names simply misdescribe them.

The fix I want is a rename. `TempDirectory` becomes `HardwareType`, `InputDirectory` becomes `ApplicationVersion`, and `LogFile` becomes `HardwareVersion`, applied at every reader. I considered keeping the old properties and adding correctly named aliases beside them. That leaves two names for one value and invites new code to pick the wrong one. A clean rename makes the compiler find every remaining use for me. Nothing about the value changes, so captions, units and command strings should come out identical. The `GetFieldCaption`/`GetFieldUnit` pair in this file stays keyed the same way, just through the new name.

The risk is partial coverage. Several `MainForm` partials build the same captions, units and series metadata. These include the settings grid, the averaging and RMS result paths, and the acquisition loop. Any one left on an old name would fail to build if the old name is gone. If it lingers, it would silently read something else. I also need to look at wherever `AppConfig` populates these properties, probably from device identification, and confirm the assignments move with the rename. The `checked` subtraction for the author row and the other difference rows are untouched and keep their behaviour.

A test should pin down that, for a given hardware type, the theme item captions and the unit suffix on both difference rows are unchanged. It should also check that `ApplicationVersion`, `HardwareType` and `HardwareVersion` land on a series' `Description`, `Name` and `Category` respectively. The `'?'` check on the hardware version should still take the same branch for an unknown version.